When no team activity is running, team expedition perks such as free time items and free action/cost are wrongly treated as active. When several activities overlap, only the last one's preferential flags count. Perks should apply only if at least one current activity grants them.

Right now the expedition controller starts hasTeamTimeItem and hasTeamActionItem at true. It then loops over ActivityTimeManager.instance.GetNowActivity() and overwrites both flags with each activity's Preferential[1] and Preferential[0]. This gives two bugs. An empty activity list leaves both perks switched on. With several activities, the result depends only on the last one in the list, so an earlier activity that grants the perk gets cancelled. The same pattern shows up in the TeamPlay room and boss code (free_hp, free_coin, isSave, isFull), so I'll fix those the same way and keep the behaviour consistent.

The fix is to start each flag at false and OR in every activity's flag. I could break out of the loop early or use LINQ Any, but a plain |= keeps the existing loop and reads the same everywhere. Tests should cover three cases. With no activities, both perks are off. With one granting activity, the perk is on. With a granting activity followed by a non-granting one, the perk stays on. It is also worth checking that the indices stay mapped as before: Preferential[1] is time/save and Preferential[0] is action/full.